The PDF builder for bulk order documents is hard to read in places, and that invites mistakes. The font named `_smallBold` is actually one point larger than the body text and is used for section and product headings. The payment review colours depend on bare verdict numbers (1 and 0), so a reader cannot tell which outcome each branch is for. In the IP-location block, the local names `verdict` and `bad` do not say what they hold. I want these names to say what they mean, with the rendered PDFs left exactly as they are today.

The builder sets up its fonts once in the constructor from a shared base font and a size. `_small` and `_tiny` are `size - 1`, `_bold` is `size`, and the font called `_smallBold` is `size + 1`, bold and dark. It is used for the title cell of the heading grid and for the "Products" heading that spans five columns. So the name says the opposite of what the font is, and someone picking a font for fine print could easily grab it. I am renaming it `_largeBold` across the field, the constructor and both places it is used. Size, style and colour stay the same, so headings render as before.

In `Review`, the verdict colour comes from a nested ternary. `VerdictId == 1` picks `_bad`, `VerdictId == 0` picks `_muted`, and anything else falls through to `_ok`. The numbers only make sense if you already know the verdict encoding. The plugin's Domain namespace probably has a verdict enum that these ids come from. If so, I compare against `(int)PaymentVerdict.Bad` and `(int)PaymentVerdict.Unknown`, which needs a using for that namespace. Before that I have to check that those members really have the values 1 and 0. If they do not, the swap changes the colours. I am not turning the model property into the enum type. `BulkPaymentModel.VerdictId` stays an int, and other code may read it that way, so the cast at the comparison is the smallest change.

Further down, the IP-location block uses `verdict` for the mismatch message and `bad` for the font of the location text. `verdict` is a confusing name right after the real verdict logic above, and `bad` is wrong whenever there is no mismatch and it holds plain `_text`. I am renaming them `mismatchText` and `locationFont`. The branches stay the same: 2 means a country mismatch, shown bold in `_bad`, and 1 means a state mismatch, shown bold in `_warn`. Otherwise the text is plain, with no suffix in parentheses. `IpMismatch` still uses its numbers 2 and 1. I am not adding a new type for them in a cleanup like this, and the new names already make each branch clear.

`AsCell` builds a cell into a local variable and returns it on the next line. I am returning the new `PdfPCell` directly, with the same border, run direction and padding. This matches the other services in the plugin, which get the same kind of tidy-up at the same time. Those include removing temporary variables before a return, replacing fully qualified service names with usings, and renaming short locals such as `c`.

Everything else stays as it is. That covers the fonts, colours, padding and table structure, the early `yield break` path in `Review`, and the text appended after the location. Apart from the uses I am updating, nothing in this builder should still refer to `_smallBold`. It is private, so a build will catch any use I miss. The only behaviour risk is whether the enum values match the old numbers.

A test should generate a document for payments with verdict ids 0, 1 and some other value. It should check that the verdict phrase uses the muted, bad and ok colours in that order. It should also check that `IpMismatch` values 2, 1 and 0 give the country message in the bad colour, the state message in the warn colour, and no suffix in the plain font. If there is byte-level or text-extraction comparison against documents generated before the change, the output should match.